The driver installer launches external processes for each driver it installs (pnputil-style add-driver runs, driver executables, and command scripts) and never releases them. In a session that installs many drivers, process handles pile up until the app closes. Each launched process should be released as soon as its exit code has been read. Installation behaviour and the returned exit codes must stay exactly the same.

Today the three install helpers (the inf installer, InstallExeDriver and InstallCmdDriver) all follow one pattern. Each builds a ProcessStartInfo, creates a Process, starts it, waits for it to exit and returns process.ExitCode. None of them disposes the Process, so the OS process handle and the managed wrapper stay alive until finalization. I want each Process wrapped in a using block with the return inside it. ExitCode is read before Dispose runs, so the value is still valid, and the handle is released even if Start or WaitForExit throws. I could call Dispose by hand after reading ExitCode, but an exception would skip that, and using is the idiomatic fix. The project is also wrapping the manifest resource streams in using elsewhere, so this matches that.

Setup of processInfo does not change, and neither do the arguments or the WaitForExit-then-return order. A test should check that each helper still returns the child's exit code, for example a cmd script ending with a known nonzero code, and that a failed Start still reaches the caller's existing error handling. Callers probably don't need changes, but that still needs a look.